Some popups are not hidden when the game's UI is reset at startup. The tutorial task overlay and the mass-delete confirmation dialog can stay visible when a fresh game starts. Every popup window should begin closed, so that no stale dialog shows up unprompted.

At startup this code loops over a hard-coded array of popup components and calls SetActive(false) on each one. The array covers ui.taskOverlays.ZeppelinCrate and ui.massDelete. It does not include ui.taskOverlays.Tutorial or the confirm dialog nested inside mass delete, ui.massDelete.deleteConfirm. If either is active in the scene, it stays visible. I am adding both to the list, right after ui.taskOverlays.ZeppelinCrate.

Elsewhere the delete-confirm flow is being reworked. The UI no longer wires its own close listener or closes the window itself before deleting; the confirm window now handles that, which probably means windows close through a shared mechanism. So every dialog needs to start in a known closed state. A test should start a game and check that the tutorial overlay and the mass-delete confirm are inactive. The escape-key test that opens deleteConfirm over the store and closes them in order also depends on clean initial states. The listed confirm (ui.deleteConfirm) and the mass-delete one are separate objects, so both entries stay.